Several tests fake an ASP.NET request by assigning a new HttpContext to HttpContext.Current and never clear it. The fake request leaks into whatever test runs next on that thread. Tests that need a request should get one that ends when their block ends.

Right now the sign-in failure test and the Alipay payment-form test each build a new System.Web.HttpContext over a SimpleWorkerRequest, with the page, query and TextWriter.Null, and assign it to HttpContext.Current. The same construction appears in both, and nothing resets it afterwards. A later test on that thread then sees a request it never set up. The locked-admin test calls LoginAdminValidation with no request at all, so whether it passes depends on which tests ran before it.

I'll add a helper on TestEnvironment that takes the page and the query. It sets HttpContext.Current and returns an IDisposable whose Dispose sets it back to null. That way each caller can wrap the code that reads the request in a using block, and the context is cleared even when an assertion throws. I'm choosing this over having every test set and reset the context by hand in try/finally, because that would repeat the boilerplate. The three callers then switch over: the payment test builds the form inside the block and asserts outside it, and the locked-admin test gets its own Manage/Login.aspx request.